When an angle's seconds round up to a full minute, the D.MMSS result in the measurement calculation form comes out wrong. For example, 59°59'59.76" gives 59.5960 instead of 60.0000. The wrong value shows in the Hz label and in the GSI output, so exported measurements carry an impossible value. It should carry over correctly to minutes and degrees.

Today KotDms takes the whole degrees with Int and the whole minutes with Int. It rounds only the leftover seconds. When those seconds round to 60, nothing carries: 59°59'59.76" becomes 59 degrees, 59 minutes and 60 seconds, which reads 59.5960. The same number then feeds the GSI word, so the export is wrong as well. I could add carry checks after rounding, first seconds to minutes and then minutes to degrees. It is simpler to round the whole angle to seconds once, as Math.Round(kot * 3600), and then split that integer. Degrees come from Int of the total divided by 3600, minutes from the total Mod 3600 divided by 60, and seconds from the total Mod 60. The carry then falls out on its own. The 36.8699 → 36.5212 case must keep working.

Negative angles probably don't reach this function, since Int floors and Mod keeps the sign. That still needs a look, as does 360° after rounding near a full circle. For the test, I want station and measured-point coordinates that give 59°59'59.76". The test should pin both the Hz label text, 60.0000, and the Hz word in tbGsiOut.